Procedurally generated trees change shape when they switch between near and far detail levels: one variant leans and branches differently depending on which LOD model is drawn, so trees visibly pop at the transition distance. Also, the leaf blobs on trees render inside-out, with their faces pointing inward. Both LOD models of a variant should match in shape, and leaves should face outward.

The seed for a tree's random draws is built from species, variant and also `lod`, and the comment says so on purpose. That means the Near and Far builds of the same variant take different random streams, so lean and branching diverge and the swap looks like a different tree. Dropping `lod` from the seed makes both builds start from the same value. The `near` flag still drives detail, but the Near path may make more random calls than the Far path, so the streams could still drift after the first detail-dependent branch. I need to check where draws are made so that the shared shape decisions come before the per-LOD ones.

The leaf sphere rows run down from the top pole, and with that order the current windings (a, d, b) and (b, d, e) face inward. Swapping to (a, b, d) and (b, e, d) turns them outward. The pole skips at r == 0 and r == vUnit - 1 stay as they are. A test should check that the Near and Far trunk/branch placement match for each variant, and that leaf triangle normals point away from the blob centre.